The pause dialog's script imports System.Numerics even though nothing in it uses that namespace. Because of that import, Vector3 is ambiguous, so the reward-text scale animation has to spell out the fully qualified Unity type. Clean this up so the code reads naturally without changing behaviour.

In GamePauseDialog, the code that animates the reward text when the money value changes sets _rewardTxt's localScale to 1.1 and then tweens it back to 1 with DOScale. It writes out UnityEngine.Vector3 in full on both lines. The reason is the using System.Numerics at the top of the file. That namespace has its own Vector3, and with both imports a bare Vector3 would not resolve. As far as I can tell nothing else in the file needs System.Numerics, so the import is probably left over.

I'll drop the System.Numerics import and use plain Vector3, which then resolves to UnityEngine. The other option would be to keep the import and alias Vector3, but that adds clutter for no gain. Before removing the import I still need to check the rest of the file for any use of BigInteger or other System.Numerics types, because those would stop compiling. Runtime behaviour should stay the same. The test is simply that the scale pop-and-tween still plays when (int)_money differs from (int)sec.